On Mono, multiline text boxes gain one more indent of tabs each time a page posts back, because the tabs that indent the tag come back as part of the text. The fix exists in only one page. Every page of both sites should be protected from the growth, not just that one.

This page overrides DeterminePostBackMode. It copies the posted NameValueCollection and strips leading tabs from every value, skipping only null keys. That fixes only this page, and it changes every posted field, text areas and everything else alike. I am moving the fix into an IHttpModule registered under httpModules in web.config. The module hooks each Page's PreLoad and trims leading tabs only from TextBox controls whose TextMode is MultiLine. Plain text boxes and hidden fields keep their leading tabs. The same module also registers a data item for each Timer during async postbacks, to make up for Mono's missing timer state.

With the module in place, this override is redundant, so it goes away. Keeping it would trim twice and still strip non-text-area fields. The module has to be added to web.config for both sites. A test should post a multiline box whose value starts with tabs and check that it comes back unchanged after repeated postbacks. It should also check that a single-line field with leading tabs keeps them.